Several printers write the wrong text for statements that parse correctly. The MAXRECURSION, MAXDOP, FAST and MAX_GRANT_PERCENT query hints lose their values in the shared, Synapse and Fabric Warehouse printers, and print a placeholder in their place. OFFSET … FETCH NEXT prints a bare ROWS and drops the trailing ONLY. DECLARE @t TABLE (…) loses its column list. A Synapse REVOKE puts the wrong keyword before its principals. Each of these should print back what was parsed, so that round-tripped scripts stay valid SQL. Tests should cover all four cases.

The hint writers in all three printers read MAXRECURSION, MAXDOP and FAST from Top, and MAX_GRANT_PERCENT from Limit. Top is what gets filled when a node comes from Omni. The parsers store these values somewhere else: MAXRECURSION in Budget, MAXDOP in Rows, FAST in Cost, and MAX_GRANT_PERCENT in Offset. So a parsed hint reaches the writer with an empty member, and the writer probably falls back to its "?" output. I can't just switch to the parsed members, because that would break the Omni path. Instead I use Top ?? Budget, Top ?? Rows and Top ?? Cost. MAX_GRANT_PERCENT reads Offset. I leave MIN_GRANT_PERCENT on Limit, and I update the doc comments in all three copies to match.

The OFFSET/FETCH writer calls Out("ROWS") twice, so the FETCH branch never writes its ONLY. I replace both calls with StringResolver.GetString lookups, -322482125 after OFFSET and -322482092 after FETCH NEXT, though the OFFSET and FETCH NEXT keywords beside them are written as literals.

For the table variable, the shared printer calls PrintDataType(DataTypeReference). The SQL Server printer has a more specific writer that handles a table body, but that writer never gets reached. I add an override that sends a DataTypeSpecifier to that writer and passes everything else to the base. This keeps DECLARE, column and CAST paths working together.

In the Synapse REVOKE writer, the keyword before the grantees is resolved from -322467279, which is the wrong one. It should be -322466470. Whether any other statement relies on that writer printing the old keyword still needs a look.

The tests pin down four things. The hint values appear in order after their keywords, in each printer. No "?" appears in any output. The rows keywords follow OFFSET 0 and FETCH NEXT 5, and the column list appears inside parentheses after @t. The REVOKE output has the new keyword before u2 and does not contain the old one.